The Graph-calling code in the component that creates a Planner plan uses local variable names that are cryptic or misspelled. Examples are myId for the signed-in user, updateedDeets for the plan-details update, and planb for the new bucket. This makes the plan-sharing and bucket-creation flow harder to read and review. The same kind of naming shows up in several other components. The names should be clear and correctly spelled, and the plan creation, sharing and "To do" bucket setup should behave exactly as before.

The method posts the new plan and then fetches the current user into myId. It reads the plan details only to get the ETag. It builds a fresh PlannerPlanDetails called updateedDeets whose SharedWith maps the user's id to true, and it patches that with an If-Match header taken from the fetched details' "@odata.etag". It then creates a PlannerBucket called planb named "To do" with the plan's id and the order hint " !", and posts it. The logic is fine. The problem is the names: "myId" holds a whole User object rather than an id, "updateedDeets" is misspelled slang, and "planb" reads like "plan B".

I'll rename the variables to me, updatedDetails and bucket, and change nothing else. The fetched details stay in toBeUpdated, since that name already says what the object is for. The existing comments about the ETag, the fresh object that carries only SharedWith, and the order hint stay accurate, so they remain. The same cleanup goes across the other components, for example resast, eventer/thisEvts, Drootfolder and myval, to keep the codebase consistent.

Because this is a pure rename, every reference has to follow, including the lambda that adds the If-Match header and the `.Id` lookup on the user. The compiler will catch any reference that is missed. A test for this flow would check three things. The PATCH carries only SharedWith with the current user's id set to true. It sends the ETag from the fetched details. One bucket named "To do" with order hint " !" is posted for the new plan.